The forms run their parameterised queries through a helper whose name suggests it is tied to dialogs. It is really the general way to run a query with positional `?` values. The name misleads anyone reading or extending the forms. Every caller, including the "other versions of this title" lookup in `Frm_321`, should use clearly named helpers, with no change in behaviour.

In `Frm_321.Load` the code builds a join over `TBL_503`, `TBL_101`, `TBL_108`, `TBL_502` and `TBL_102`. It selects the tracks that share the current `TITEL_ID` but have a different `TRACK_ID`, ordered by `TRACKJAAR` and artist. It passes `intTitelID` and `intTrackID` as positional arguments to `funcDialogSelect` and exits if the result is Nothing. Nothing about that query is dialog-specific. The same select and execute helpers serve list refreshes, duplication, deletes and bulk updates in many forms, so the "Dialog" prefix only misleads.

I am moving every caller to the parameter-named select and execute helpers in one sweep rather than keeping old aliases, so no form is left on the old name. This form only needs the select call renamed. The SQL, the argument order (title, then track) and the Nothing check stay as they are. It still needs a look whether the helper's signature and error handling match the old one exactly. A test should confirm that the form still lists the other recordings of the title, leaves out the current track and keeps the year/artist order.